The user database can remove a user outright, but a user cannot be marked deleted and cleaned up later. There is also no single call that finds the user behind a sign-in source and creates it if it is missing. Windows or imported users should be added automatically. ManicTime users must still be invited first.

Today UserDatabase can only hard-delete: DeleteAsync removes the user's PasswordResets rows and then the Users row. Callers like UserService need a soft delete. It should set a Deleted flag on Users and leave references for RemoveAllDeletedUserReferencesAsync to clear later, so DeleteUserAsync becomes a single UPDATE. I keep DeleteAsync as it is, because a soft delete has a different meaning. Callers also need GetOrAddUserAsync. It queries UserDatabaseQuery.All.WithUserTypeAndKey and returns the single match. When nothing matches and the source is a ManicTimeUser, it returns (false, null), because those users are only invited.

For any other source I fetch details with a 10-second timeout. Details may be null, so the display name falls back to the username, and then to an empty string. I then save the new user through SaveAsync. Tests should pin down three things. A Windows-style source gets created exactly once. A missing ManicTimeUser yields null. A deleted user has Deleted = 1 until it is cleaned up.